The three places that decide whether a Pluggy account can be auto-created each repeat the same lookups: the user's plan, the Open Finance limits and whether the user has an active subscription. These copies can drift apart. I want one shared source so every path decides the same way.

Today the auto-create decision gathers its inputs in three separate spots in PluggyController. Each spot calls CheckPluggyAccessAsync for the plan string, calls GetPluggyLimitsAsync, and runs its own copy of the BillUsuarios query. Two spots name the result hasActiveBill and the third names it isPremium. The copies match now, but their comments already differ, and a later edit to the subscription condition in only one place would let the paths disagree about the same user.

I will put the three reads into one private helper in the partial class that returns the plan, the limits and the subscription flag as a tuple. Each caller deconstructs it into its existing local names, so the code that follows stays as it is. The query has to move over unchanged, including the UTC comparison on ExpirationDate, so behaviour does not move. The comment about reading the plan again for first-time connections still applies at that call site. A test should check that all three paths reach the same decision for the same user and subscription state.